The console's strings always appear in the system's UI language. On a machine set up for one locale, an operator or installer has no way to pick another language for the console. We want a per-machine setting, read from the product's registry key, that chooses the language of the strings. When it is absent, the system language should still apply.

Today this helper class only hands out a ResourceManager through Initialize(name, assembly) and exposes an invariant NumberFormatInfo. What the resource strings resolve to depends entirely on the thread's CurrentUICulture, which defaults to the system's UI language. There is no override. I want a static SetCulture that the host calls once at startup, probably before any form is built. It opens the registry key at DallenorSettings.REG_PATH under LocalMachine and reads a string value "Language", such as "de-DE". If the value is present, it sets CurrentUICulture from it.

I set only the UI culture, not CurrentCulture. Number and pressure formatting elsewhere deliberately uses the invariant culture, so the language choice should affect strings only. Several cases must leave things alone: a missing key, a missing value, a value that is not a string, and an empty string. A malformed culture name would make CultureInfo throw. That throw still needs a look. The setting only affects the calling thread, so a UI thread the host starts separately needs the call there too.

A test should cover three things. With Language set, a localized resource resolves in that culture. With the value absent, CurrentUICulture is unchanged. CurrentCulture stays untouched in both cases.